The batch-mode argument parsing builds things it never uses. It calls ToString on a value that is already a string, and it keeps the batch controller in a local variable that is never read, which draws compiler or analyzer warnings. Tidy this up without changing batch behaviour.

In the argument loop, the value after -source is already a string element of args, so calling ToString on it does nothing. After the loop, a batchController is assigned to bChecker and never used again. The comment already says nothing more is done with it, because all the work happens in the constructor. The unused local probably triggers an "assigned but never used" warning. I will assign args[++i] directly. I will also construct the controller as a bare expression statement and reword the comment so it no longer names a variable that is gone.

I could use a discard (`_ = new batchController(...)`), but a plain `new` expression is valid C# and reads as clearly for a constructor called only for its side effects. Behaviour stays the same: the same arguments go to the same constructor, and the ArgumentException catch still wraps it. A test only needs to confirm that batch mode with -source, -startnumber and -range still runs the controller as before.